Two backups can run at the same time. When a backup task comes due, or a user starts one, while a different backup is still running, both run side by side. They compete for bandwidth and disk, and they interleave their reports. Backups should run one at a time. A backup that comes due during another should wait, showing as Ready, and start only when the running one ends. While it waits, starting it again should be refused. Stopping it should withdraw it and put back the status it had before. A service-level test should pin all of this down.

Right now StartTaskThread refuses only when the same task already has an entry in TaskThreads. Any other backup is put straight into TaskThreads and started, so nothing limits how many backups run at once. The fix on the service side is to track the single running backup thread. A backup request that arrives while that thread is busy goes into an in-memory queue, and the task is marked Ready with a TaskConditionNotify. When EndThread sees that the backup thread has finished, it pops the first queued entry. The queue holds each task's earlier status, so RemoveReadyTask can restore it on a stop. Stopping all threads clears the queue. I keep the queue out of the registry on purpose, so a restart does not revive stale waits.

I could have made the start command itself return NG while another backup runs. The schedule thread, though, would then lose due runs, which is the point of queuing. Cleanup and maintenance threads are not backups and still start directly. The start check also has to reject a task that is already queued. Otherwise one task could be queued twice.

The test needs a slow first backup. I use an S3 account against SilentServer, so the first task keeps running until I stop it, and the local second task has to queue. It should pin down several things. GetReadyTaskNumsCmd reports 1. GetRunningTaskCmd still names the first task. A second TaskStartCmd for the queued task returns NG. Its stored TaskData status is still Unexecuted, which shows nothing was persisted. A third task, queued and then stopped, returns to Unexecuted and never runs. Stopping the first task makes the second pass through Ready, Running and Waiting, and afterwards the ready count is 0.